The task board's two tabs, achievements and daily tasks, don't switch properly. Opening one tab never hides the other, so both lists can show at once. Separately, a daily task row disappears once every stage of its series has been claimed. The board should open on achievements, each tab should show only its own list, and daily rows should stay in place after being fully claimed.

Right now `OpenChengJiuPanl` and `OpenDayPanl` each only activate their own panel. Nothing hides the other one, so after a tab switch both lists are visible. The obvious fix is to have each method hide the other panel. The catch is setup: the start code calls `OpenChengJiuPanl` before `CreateTask`, and per the note I'm adding, a row finds its reward texts among active children. If opening the achievement tab hides the daily panel before the rows exist, the daily rows would be built under an inactive parent and would probably miss those texts. So I activate both panels, build the rows, and only then call `OpenChengJiuPanl`, which leaves the achievement list showing alone.

For the vanishing daily rows, `CreateTask` passes false to `SetDate` for both the achievement and daily lists, even though they share one template. I read that second argument as what keeps a row alive once its series is fully claimed, so the daily loop should pass true. I still need to confirm that in `TaskGrideUI`. Achievement rows keep false.

The test should open the board and check that the daily list is absent. It should switch to the daily tab and check that the achievement list is absent. It should push the diamond series to 50/50 across repeated shop visits, claim both stages, and then assert that the daily content still holds 3 rows, with row #3 now named 消费钻石2.